When a course has survey rows, the xNumeroEncuestasx placeholder in the generated Word document should show that course's NumeroEncuestas value, or an empty string when the value is null. The current lookup hands the wrong argument to the null-check helper, so this substitution is unreliable.

For each course in rTmp, the code loads rows with up_fx_DocumentacionCurso_Select_Corto. If there is at least one row, it adds the survey count to TextosSustituir under xNumeroEncuestasx, then adds the Observaciones table. The count comes from IsNull. Today it is called with the cell value, encuestas.Rows(0).Item("NumeroEncuestas"), as the first argument, followed by the column name and a default. That three-argument form is probably meant to take a DataRow plus a column name, and the data helpers now live in Comun.Datos, so I still need to check the exact signature. Passing a raw value where a row is expected probably either fails to resolve or does not look up the column at all.

The fix is to pass encuestas.Rows(0) and let IsNull read "NumeroEncuestas" and return "" when it is DBNull. This matches how the helper is meant to be used, and I do not need a separate Item access followed by a two-argument null check. The Nothing and Rows.Count > 0 guard stays the same, so a course with no surveys still skips both the count and the Observaciones table. A test should cover two cases: a course whose NumeroEncuestas is null, which should give an empty replacement, and one with a value, which should give that value. Other calls in this file that pass .Item(...) to IsNull together with a column name probably need the same look.